The test helper that fills in a component's empty GameObject fields makes objects that start active. Real scenes ship these panels hidden, so tests drive behaviour from the wrong state. Filled objects should start hidden by default, and a test should be able to ask for them active.

Right now `Fill<T>` uses reflection to find every public GameObject field on the component that is still null. It assigns a `new GameObject(f.Name)` to each one, and a new GameObject is active. The components being tested mostly treat these fields as UI panels that start hidden and get shown by messages. So asserts like "this panel appears before Koleka" pass trivially or hide bugs. The fix is for `Fill` to call `SetActive` on each object it creates, with an optional `active` parameter that defaults to false. Hidden is then the normal case, and tests that need visible targets, such as Heal's Hilka objects or Mission1's labels, can pass true. Only objects that `Fill` creates are touched. Fields the test already set keep their state.

Existing callers need checking, since their starting state flips. The scarecrow test presumably stops deactivating `Sarai` and instead activates `Chychel`. The Heal test and `CollectQuest` probably should pass true. New mission and story tests should check that panels start inactive and become active on the right message.